The private helper that adds reference files from language folders is named with a misspelling, "Refence" instead of "Reference". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In the namespace MideLix.ProjectManagement.UI.ViewModel, the loop first quick-adds translatable files for kv.Key.Key from tempTranslatableDirectory. It then calls AddRefenceFilesInLanguageFolders with projectLanguageFolders, the folder and tempReferenceDirectory. The method is private and is declared just below the loop under the same misspelled name. The misspelling is purely cosmetic, but anyone searching for "Reference" misses it. I am renaming both the declaration and the call site to AddReferenceFilesInLanguageFolders and leaving the parameters and body alone.

Because the method is private, the compiler is the main check. Any call site I miss stops the build, so a rename cannot silently break a caller. I still want to search the project for other uses of the misspelled text, such as comments, partial class parts or reflection strings, since those would not be caught by the build. No new test is needed. The existing behaviour of adding reference files from the temp directory should stay as it is.